The button bar control crashes with a null reference error when the sixth or seventh button name is cleared or bound to null. That should simply leave the button without text or a spoken name. Its four rows are also attached to the layout twice, which can confuse layout and parent ownership. Each row should belong to exactly one container.

In the property-changed handler, when SixIndexName or SevenIndexName changes, I set the button text and then call Replace("...", " Date") on the name to build the accessible name. A null name passes through the Text assignment but throws on Replace. Using the null-conditional Replace hands null to AutomationProperties.SetName, which clears the spoken name. I prefer that to substituting an empty string or adding an early return, because it keeps the visible text and the accessible name in step with the bound value. The "..." to " Date" replacement stays the same for non-null values. A test should set both names to null without an exception, and should check that "From..." is still announced as "From Date".

During layout construction, stackLayout1 through stackLayout4 are added to private_layout's children. The comment right after describes the four rows going into a Grid that shares one cell, with only their top margins keeping them apart. So the rows are probably added a second time to that Grid, and a Xamarin.Forms view cannot have two parents. I will drop the private_layout additions so each row has one parent. I still need to check that the Grid is itself attached to private_layout, so the rows keep rendering.